Today a Variant can only be built by going through its internal union field, so code outside the assembly, such as the new unit tests, cannot create one from a plain bool, int, long, float, double, string or byte array. We need direct ways to construct Variants from these values. That would let callers and tests build values naturally.

Variant keeps its value in an internal VariantUnion field that starts as null, and nothing public fills it. The union's case classes (Bool, Int32, Int64, Single, Double, String, Octets) have internal constructors, so outside code cannot make a case and hand it in. The tests want to write expressions like new Variant(1), new Variant(1L), new Variant("abc") and new Variant(new byte[] { 1, 2 }). I'll add one public constructor per primitive type, each wrapping the matching union case, plus one that takes a VariantUnion directly. I'm choosing plain overloads over static factory methods. With overloads, an int picks Int32 and a long picks Int64, and the tests count on that: they expect 1 and 1L to differ under Exact and to sit apart in a set.

A few edge cases need care. A null string or null byte array gets stored as-is, and I need to look at how AsString and the comparers deal with that. A null union passed to the union constructor would give the same null field as today, so I need to check how Variant treats it. Void is still reached through Variant.Void, not a constructor. The tests should pin down that each overload gives the expected Type and that the contract round-trip keeps both type and value.